A constant named for the DTF cut margin in millimetres, DtfCutMarginMm, is being used in unrelated places: the top margin above the invoice-lines heading, a report text margin, and the upper bound of the detail-to-simplify mapping. If the cut margin ever changes, these unrelated layouts and calculations would silently shift. Each should use its own fixed value again.

In the sales document window, the "Fatura satırları" heading gets its top margin from DtfCutMarginMm. That is a WPF layout spacing in device-independent units, and it has nothing to do with a print cut margin. The same constant also sets the bottom margin of a PDF report text block in another file. In DetailToSimplifyMm it clamps the "Detay" value and normalises it, even though the comment there says the scale runs from 1 to 10. The coupling probably came from a careless search-and-replace of the literal 10. I'm putting the plain values back (10 for the margins, 10.0 for the detail bound) rather than adding new named constants, because each value only matters within its own method and a shared name would just recreate the false coupling.

While I'm in that area, I'm also renaming the vague button variable cls to openCurves so it says what it does. The things a test should pin down: DetailToSimplifyMm(10) returns 0.5*0.04, DetailToSimplifyMm(1) returns 0.5, and values above 10 clamp to the same result as 10. I still need to check the other uses of DtfCutMarginMm to confirm that the remaining ones really are cut margins.